The time account code carries needless noise: casts that add nothing, and temporary arrays that exist only to be added to a list. The time account list exporter also casts Staff to StaffInformationDto for the staff number and name columns, so any other Staff type fails at export. Please tidy this up so the code reads plainly, with the same output.

In DetailedTimeAccountCorrectionIntegrator, both row builders (holiday corrections and premium corrections) do the same thing. Each puts the working day, the hour-minute value and the joined names into a local string[] called item2, then adds it to list on the next line. That local has an unclear name and no other use, so I will pass the new string[3] straight to list.Add. The heading block casts FontSizeOfTimeBalanceList to double before adding 2.0. If the property is an int, or another type that widens to double, the 2.0 literal already makes the sum a double, so the cast does nothing. I need to confirm the property's type first. A decimal would not compile without the cast. The comment about headings being two points larger stays true.

Alongside this, the exporter drops its casts to StaffInformationDto and reads Number, Surname and Forename directly from Staff. That only compiles if the Staff property's declared type exposes those members, so I will check it. The changes should not alter behaviour. A test should pin down that each row keeps the same three cells in the same order and that headings are still configured size plus two, bold. For the exporter, the staff number and "Surname, Forename" cells should come out as before.